With a breeding invite already sent, switching to the pet skills tab and confirming the leave-breeding prompt leaves things wrong. Going back to the breeding tab then shows the skills page instead of the breeding page. The breeding tab should show its own page again, as it does after leaving for the property or train tabs.

When the leave-breeding prompt is confirmed, the SwitchPanel path clears clickInviteButton, sets clearSpringPanel to false to keep the breeding panel state, stops the spring action and resets the spring panel. The comment there says the property and train tabs set clearSpringPanel back to true. The Btn_JN case never does that. It only shows petSkillMainManager and sets currenPanel and PetCuState. So the flag probably stays false, and the next breeding switch keeps the stale skills panel. The fix is to set clearSpringPanel = true in Btn_JN, matching the other tabs, and to update the comment to name the skill tab.

While here, the enter branch assigns setRolePetData from petContext.PetRolePetData only after setPetViewInitialStation and resetCurrentPetView run. Those may read it, so I assign it first.

A test should send an invite on Btn_SY and switch to Btn_JN. It should confirm the prompt with btn_2 and return to Btn_SY. It should then assert that the InviteButton is present and the skill page's Text_name is absent, and that closing returns to MainUIView.